The training code has leftover locals that are computed but never read. Examples are a list of app names with a filtered "common process" list in the app-snapshot merge, and similar unused variables elsewhere. They add noise and compiler warnings and suggest filtering that doesn't actually happen. Remove them without changing behavior.

In this file, after both snapshots deserialize to non-null lists, I build `first_names` from `all_apps_start` and then `common_proc`: the end-snapshot apps whose names are missing from that list. The Chinese comment says processes absent from the smaller set should be filtered to 0, but nothing reads `common_proc`. The real merge is the foreach over `Concat` plus `GroupBy` on (name, is_app), keeping the first entry and ordering by name. So the two locals only cost a Contains scan per item and mislead the reader. I'm deleting them and the stale comment rather than implementing the zeroing, because doing that would change training output.

The same cleanup applies elsewhere: unused `consts`, `subset`, `tmpASNA`, `firstPair`, `localCount1` and `localDataMatrix`. A test should confirm that the merged app list and its order are unchanged for overlapping and disjoint snapshots.